The server client has picked up handling that we no longer want to maintain. GAME_SERVER_ADDRESS should accept only two forms: an http(s) base URL, or a plain folder path. When it is unset, it should fall back to the "Server" folder under Application.persistentDataPath. file:// URLs should no longer be accepted. HTTP requests should use the client's default behaviour. The settings file should be read straight from the downloaded text. The class documentation must describe exactly what is supported.

Today ServerManager reads a file in one of two ways. If the address is an http(s) base URL, it lazily creates an HttpClient, sets a 10-second Timeout on it, and polls GetStringAsync until the request completes. Otherwise it picks a folder: uri.LocalPath when the address parses as a file URI, else the raw address. It then returns the file's text, or null if the file is missing. GameServerSettings is deserialized through an XmlReader built over a StringReader, with custom XmlReaderSettings whose XmlResolver is cleared. I want to drop those extras. The folder branch will combine the address directly with the file name. The HttpClient will keep its own default timeout. The serializer will read from a StringReader directly, so the System.Xml using goes away. The doc comment also loses the "path or file:// URL" wording.

The main behavioural edge is a file:// address. After this it is treated as a literal path, so Path.Combine yields something File.Exists rejects and the callback gets null. That looks like missing files rather than an error, so any configuration or docs elsewhere that use file:// still need a look. Without the explicit timeout, a stalled HTTP request keeps the polling loop waiting for the framework default instead of 10 seconds. Tests should pin down four things. A plain folder path still yields time.txt and settings.xml. An http(s) base URL with or without a trailing slash still builds the right request. Valid settings XML still deserializes. A missing file still yields null.